In the audit plugin, the helper that filters a declaration array down to its public members uses a local named after its type, `safeArrayList`. That hides what the list holds. Rename it so the code says it collects the public members, with no change in behaviour.

The method returns an empty `AptDeclaration` array when `members` has length zero. Otherwise it walks every entry, adds those whose `Public` flag is true to a `SafeArrayList` sized to `members.Length`, and converts that list back into an `AptDeclaration[]` of exactly the collected size. The only trouble is the local's name. `safeArrayList` repeats the type and says nothing about what the list holds, so anyone reading the `toArray` call has to scan back up to work out which elements survived. I'm calling it `publicMembers`, which names the filter directly.

This is a pure rename inside one method. The loop bounds, the `Public` check, the empty-input early return and the sizing of the result array all stay as they are, and nothing outside the method refers to the local. Existing tests should pass unchanged. A reasonable check is still that mixed public and non-public members produce only the public ones, in their original order.